After blank and freeze are turned off, this method sets the test pattern only when the projector reports a different one. When the projector's report doesn't match what it is really showing, the wanted pattern never appears. The set command should always be sent.

Right now the method clears blank and freeze with SendSetBlank and SendSetFreeze. It then passes the target to SendSetValue along with SendGetTestPatternCommand, just as SendSetTestPattern does, so the set is skipped whenever the value read back matches the target. This method exists to put a pattern on screen for a known state. Trusting the read-back defeats that, probably because the reported pattern can be stale after blank or freeze is cleared. I'll keep SendSetTestPattern as it is and bypass SendSetValue only here.

A null target still returns false without sending anything. A non-null target calls SendSetTestPatternCommand(value.Value, wait) directly and returns true only on UserCommandResponseCode.Ok. I should check whether callers relied on the old skip in any way. Tests should pin down that the set is sent even when the get reports the same pattern, that null sends nothing and returns false, and that a non-Ok response returns false.